When the selected BCM changes, the module panels in the BMS modules group are rebuilt, but the rebuild also removes the dynamic shunting state labels from that group, so the shunt state disappears from the page. The panels should still be rebuilt for the new BCM, and the shunt state should stay visible.

In the 0xFF case, the handler clears gbBMSMs by walking its Controls from the last index down and removing every control. It then adds a panel for each id in bcm.BmsIds that the pack also knows about. The group holds more than the module panels, though. The dynamic shunt state labels, such as lblDynamicShuntingState, live in it too, so they get removed and nothing adds them back. I'll keep the reverse loop, since removing from the end never shifts the indexes still to be visited. I'll limit removal to controls that are ShuntsUserControl. That is narrower than removing every control and re-adding the labels afterwards, which would need their positions and state restored. It is also more robust than skipping the labels by name.

The test should select BCM "1C2" and wait until the group holds exactly three ShuntsUserControl panels. Checking the count also proves the old panels are gone. It should check that their Top values are 30, 156 and 282, so the layout is unchanged, and that lblDynamicShuntingState is still in the group.